Tests of lab tools can't yet drive anything that depends on the scene's main camera or on the step-by-step instructions list. The drag, drop, return and snap-to-place behaviour of bench tools like a funnel needs a real main camera, as the first-person manager holds it, to turn mouse movement into world positions. Scenarios tied to a particular instruction step need a ready instructions list in English. Test authors want to set these up in one call, the way they already can for pause and settings, so tool interactions can be pinned in tests.

The shared test helpers already build a pause manager, read what a message robot said, and set up settings. They offer nothing for the FPSManager camera setup or for ListInstructionsManager. A drag test for a FixObject tool needs a main camera tagged "MainCamera" at a known pose, or the mouse-to-world mapping has nothing to work from. Step-driven tests need an instructions list whose language arrays, text components and audio source are all filled, or the manager probably hits nulls on enable.

For the camera I build an FPSManager with a camera at (0, 1, -10), and I fill mainCamera, cameraMove, fpsCamera, mainSceneCamera, a one-slot mainSceneIcons and cameraImg before turning it on. I disable CameraMovement so its orbit can't shift the view between frames and throw off dragged positions. I return the camera, though the drag test only needs it to exist. For the instructions list I call Settings() only when there is no SettingsManager.instance yet, so two tests don't make two singletons. I give both languages four empty InstructionElements and set the private Arabic and English Text and TMP fields by reflection, since they aren't public. I assign currentIndex only after On(Serialized(list)), probably so startup code can't reset the chosen step.

The test that depends on this drags a funnel off its spot and checks that it returns home after a second. It then drops the funnel on "StandPlace", checks that it snaps to the place's point, becomes fixed and is parented to the place, and checks that a later drag leaves it where it is, with no exceptions along the way.